Several test classes each carry their own private copy of the same small helpers. The "is this UI object on screen" check is duplicated in the social tests, battle tests, item tests and account tests. The battle tests also keep their own map-block tapping helper, and the item tests their own click-then-choose-menu-button helper. Whenever the way these checks should work changes, every copy has to be found and edited. The goal is one shared place for these common UI queries and actions, so that every test class uses the same behaviour and new tests do not copy them yet again.

Right now the social test class has a private static `Shown(string path)` that returns `PlayerInput.Find(path) != null`. It then calls that inside its `Game.Until` predicates: when the friend row appears, when an empty search leaves no rows, on the chat bubble, on the team panel hiding, on the mail read marker, and on the market listing appearing and disappearing. BattleTests, ItemTests and AccountTests each declare the same one-liner. BattleTests also has a `Tap(blockId)` that looks up the block's index `n` in map 1's Content and taps `MapBlock#(n+1)`. ItemTests has a `Choose(path, button)` that clicks, waits for `TaskButtonPrefab#button`, then clicks it.

The trouble is only duplication. The helpers are identical in every file. They really describe how the test harness reads the game, not anything particular to social, battle or item flows. The `Game` static class already collects the common driving calls (`Click`, `Set`, `Text`, `Until`, `Shows`), so a visibility check belongs there as well.

I'll put `Shown` on `Game` with the same body, so it is still just "found by `PlayerInput.Find`". Every call site becomes `Game.Shown(...)`. I'll also move the block tap to `Game.TapBlock(map, blockId)` with the map as a parameter, since nothing ties it to map 1, and move the menu pick to `Game.Choose`. I considered a shared base class for the test classes instead. They are plain classes with static helpers and `[Fact]` methods, though, and a base class would add inheritance for no gain. Static members on `Game` match how everything else is called.

I have to keep the meaning exact. `Shown` tests presence through `Find`, not an `activeInHierarchy` flag separate from what `Find` already does. So negated uses such as `!Game.Shown("TeamPanel")` and `!Game.Shown("YiShangJiaItemPrefab")` still mean "no longer found". Nested paths like `MailListItemPrefab/ReadedImage` and `EnemyPosPanrent/Pos1` go through `Find` unchanged. The row-counting `Rows` helper in the social tests parses `PlayerInput.Ui()`, which is a different mechanism, so it stays local. So do `InBag`, `Enabled` and the other local helpers here.

Other work comes with this. The other test files must switch to `Game.Shown`. BattleTests loses its `Bag` helper, and `using GameServer;` goes from that file; I'll check that nothing else in it still needs that namespace. ItemTests loses `Choose`, and its leftover doc comment should go with it. `Game` has to gain `TapBlock`, which needs `Tables` for the map lookup, and `Choose`, which needs the same `Until` wait on the menu button.

For tests, nothing new is needed. The existing suites are the check: the friend search going 1/100 to 0/100 and back, the chat bubble, leaving a team, reading mail, listing and withdrawing an item, the battle tooltips, and the pack menus. If any of them now times out in `Until` with its message ("the friend row", "the panel hidden", "the withdrawal"), the shared helper doesn't behave like the old copies. Passing runs across all four classes confirm the move kept the behaviour.